When loading documents into a register fails in the background worker, the user sees the error box, but the register is still saved afterwards as if the load had succeeded. A failed load should stop there and leave the register as it was before the load.

The caller saves the register, starts the worker thread, and pumps Application.DoEvents until th.Join(10) returns true. It then calls naklRst.DocSave again so the register holds the loaded documents. Inside the worker, any exception is caught and only shown through MsgBox.Show. The caller never learns about it, so the second DocSave runs on a half-finished or empty load.

The worker already gets a LoadDocsThParams object, and the caller keeps a reference to it. So I'll add a Failed field there, set it in the catch block by casting prms, and return right after the join when it is set. This is simpler than moving the exception back across the thread boundary. Only the worker writes the field, and the caller reads it after Join, so there is no race. The first save before the load still happens, which matches the goal of not saving a second time. A test should throw from the load and check that the second DocSave is not called, and check that a clean load still saves twice.